On a multi-monitor setup, a window docked to the left or right edge of a non-primary screen, or of a screen whose work area does not start at the origin, is placed at the wrong position. For the right edge its height comes from the primary work area. A window that is not yet hidden also skips the hide sequence when its app bar already looks correctly configured. Docked windows should fit their own screen's working area and always hide properly.

When the window docks to the left edge, the code sets Top and Left to 0. For the right edge it sets Top to 0 and Height to SystemParameters.WorkArea.Height. Zero is only correct when the current screen's working area starts at the virtual-desktop origin and no taskbar sits above or to the left of it. SystemParameters.WorkArea describes the primary monitor, so on a secondary screen of a different size the right-docked window gets the wrong height. The left branch already uses currentscreen.WorkingArea.Height, and Left for the right edge already uses currentscreen.WorkingArea.Right. So I will take Top and Left from currentscreen.WorkingArea as well, and use its Height for the right edge too. That keeps both branches consistent with each other.

The other problem is the hide path. The deactivate, reconfigure and hide block runs only if the app bar is inactive, its UsePrimaryMonitorOnly differs, or AppBarCurrentLocation is not ScreenEdge.None. If the app bar is already active, matches the setting, and sits at None, a window that is not yet hidden never runs that block and so never enters hidden mode. Adding !this.HiddenMode to the condition makes the sequence run whenever the window is not hidden yet. It also keeps the skip for a window that is already hidden and configured.

Tests should dock to the left and right edges on a secondary monitor with a non-zero origin and check that position and height match that screen's working area. A further test should hide a window whose app bar already looks configured and check that it ends up in HiddenMode.